In the social external-auth plugin, clearing or downloading the log file (when there is no file to download) sends the admin to a page that does not exist instead of back to the plugin's configuration page. The social login challenge also sets its post-login redirect to a callback action that does not match the sign-in action. Both redirects should land on real actions.

Today, after ClearLogFile runs, and in the download action when fileContent is null, the controller calls RedirectToAction with nameof(Models.ConfigurationModel.LogFile) and the controller name "Configure" in the admin area. That resolves to an action called "LogFile" on a "Configure" controller. Neither exists, so the admin gets a broken route. What I actually want is the Configure action on SocialExternalAuth in the Admin area. Using nameof(Configure) ties the route to the real method, which now carries the Area(Admin) and AuthorizeAdmin attributes. I'll keep the controller as the string "SocialExternalAuth", the same way the challenge code already does.

In the challenge, RedirectUri is built from nameof(LoginCallback). I'm switching it to nameof(SignIn), which is probably the action that completes external authentication in this controller. The provider and returnUrl route values and the ErrorCallback property stay as they are. A test should check that both log actions redirect to Admin/SocialExternalAuth/Configure and that the challenge RedirectUri points at SignIn with provider and returnUrl.